On the order line view, two behaviours check the wrong enum values. The "(CUSTOMER OWNED)" label is tied to inventory items, but customer-owned cylinders are gas lines, so the label never shows where it should. The price-visibility rule compares against assembly types and a manual pricing source that do not match the model's actual values. So standard lines, kit headers and kit components show or hide prices wrongly. Prices and ownership markers should follow the real item type, assembly type and pricing source.

Today TryAddCustomerOwned adds the green "(CUSTOMER OWNED)" row only when the line's ItemType is Inventory, IsCustomerOwned is set and DoDisplayCustomerOwnedCylinder is on. Customer-owned cylinders are gas items, so the check should be against ItemType.Gas. _ShowPrice branches on AssemblyType.Standard and AssemblyType.Bulk and compares PricingSource with OrderLinePricingSource.Manual. Those names do not fit the model's real values: a plain line is AssemblyType.Regular, an assembly header is AssemblyType.Kit, and manual assembly pricing is OrderLinePricingSource.AssemblyManualOrStandardContract. Related views are moving to the same vocabulary (AssemblyType.Kit, ShipOrReturn.NotApplicable and so on), so this file should match them.

I keep the structure of _ShowPrice as it is and only swap the enum members. Regular lines always show a price. A kit header shows its price unless it is manually priced. Any other line is treated as a component and finds its parent through ComponentTieLine. It shows a price when no parent is found or the parent is manually priced. I do not rework the component lookup. A missing parent still shows the price, which is the lenient default. I also leave it to the enum that AssemblyManualOrStandardContract covers standard-contract pricing along with manual pricing.

Tests should pin down the following. A gas line that is customer-owned, with the config flag on, gets the extra label row. An inventory line does not. Regular lines show a price. A kit header hides its price only when priced through AssemblyManualOrStandardContract. A component shows its price when its parent is missing or is priced that way, and hides it otherwise.